Dropbox sync loses or mangles changes in ordinary use. When one file is edited locally and a different file is edited on the server, one of the two edits can be dropped. A file renamed or moved locally can be picked up again as a new server file before the rename reaches the server. Server edits to a file that has been opened but not yet synced do not reach the copy the user has open. Proxy settings given as a full address are not parsed correctly. Each change should sync once, in the right direction.

The conflict scenario for updates runs a nested loop over localFilesToUpdate and spFilesToUpdate and compares Lmt values. It never checks that the two entries are the same file. So any local update paired with any server update counts as a conflict. If the local Lmt is greater than or equal to the server one, the server entry is dropped; otherwise the local one is. With one local edit to top.txt and one server edit to Docs/a.txt, one of them is simply thrown away. The rule in the comment, newer wins and a tie goes to local, is meant per path. I will skip pairs whose RelativeName differs and keep the index handling after a removal as it is. I also need to fix the comment, which currently describes comparing against every server update.

When server entries are enumerated, an entry with no row in DropBoxMetadataStore goes into spFilesToInsert. After a local rename or move that has not yet been pushed, the server still holds the file under its old path. The local metadata now has that path only as OriRelativeName, so the store lookup misses it and the old file looks like a new server file. It would be downloaded again next to the renamed copy. I will skip the entry when localPathMetadata holds a record whose OriRelativeName equals the server path. That is narrower than deleting or rewriting rows early, and it leaves the rename itself to carry the change to the server.

The download of changed server files always writes into storagePath/guid. OpenFile probably puts copies of unsynced files somewhere else, and enumerateLFDirectory checks copies under a Temp folder for edits. So for a guid that is not a sync guid, the new content has to land in storagePath/Temp/guid. I will choose the folder with GuidManager.IsSyncGuid and create it if it is missing. To keep the folder available from the start, I will create Temp during initialisation, next to Untitled. The entry update after a download currently stores justChanged.Hash in the last argument of UpdateDropBoxEntry. I will store syncedGuid there, which is probably what lets a later OpenFile return the same copy rather than a fresh one. I still need to confirm in the store what that parameter is read back as.

SetProxySetting splits webProxy.Address.OriginalString on ':' and expects host and port. With a scheme in the address, the split yields the scheme first, a host with leading slashes second, and then the port, so the host is wrong. Authority gives just host and port (the port is left out when it is the scheme's default), which is what the split expects. The Length<2 guard stays as it is.

I am also adding a using for JoukuuUtility inside the namespace, because the metadata store file takes the same import.

A test should cover several cases. Local and server edits to different files in one sync must both arrive. A local rename and a local move must show up on the server under the new names, with no stray copy at the old paths. A server edit to a file opened before syncing must appear in that same copy, and OpenFile must return that path again afterwards. Creating folders and files locally, and creating, moving and deleting on the server, must leave the expected file list with an empty ErrorList. A proxy given as a full address is worth exercising as well.